This file carries dead weight: an unused import of System.Xml.Serialization and a local count of available generator upgrades that is assigned and never read. They trigger compiler warnings and suggest dependencies that don't exist. Clean them out without changing any behaviour.

The file imports System.Xml.Serialization, but nothing in it appears to rely on XML serialization attributes or types. I still need to confirm that by searching the file for XmlSerializer or any Xml* attribute before I drop the using. In the setup code, numUpgradesAvailable is assigned from GameConstants.Upgrades.NumGeneratorUpgradesAvailable. The loop right after it reads that same constant directly, so the local is never used and only produces an unused-variable warning.

I could instead make the loop bound use the local. Deleting it is cleaner, because the loop already states its bound clearly and the comment about index 0 being the click upgrade stays next to it. Both edits are purely cosmetic, so no logic changes. The only real risk is a compile failure if something does use the XML namespace. A successful build, plus the existing upgrade-button behaviour staying as it was, is enough verification. No new test is needed.